The custom string replacement type and its list's apply method have unclear names (`_g420`, `_g1642`). This makes the options store, the replacements window, its view model and the tests hard to read. Give them descriptive names so anyone reading call sites sees what they do, with no change in behaviour.

`OptionsStore` writes each entry of `StringReplacements` as a joined line of text-to-replace, replacement text and match-whole-word flag. It reads them back by constructing an entry from three parts when the line is in the string section. Both places name the entry type `_g420`, which says nothing about its meaning. The list's method that runs every replacement over a line is `_g1642`, just as opaque. It is used by the conversion loop and by the options round-trip test. I'll rename the class to `CustomStringReplacement`, matching the comment above it and its `CustomStringReplacementList` container. I'll rename the method to `ApplyToLine`.

This is a pure rename, so serialization format, constructor signatures and the member names `_textToReplace`, `_replacementText` and `_matchWholeWord` stay as they are. Every reference has to move together or the build breaks. That covers the view model's observable collection, the replacements window (copy-on-open, add, delete, OK), the conversion loop, and the options and desktop tests. The existing round-trip test should still pass: "NULL" becomes "None" with whole-word matching while "NULLABLE" stays as it is.